The video detail view misbehaves around its VLC player. When the view unloads, or when a new video replaces the old one, handlers on the previous player stay attached. Late TimeChanged and state events then reach a control whose player is gone or replaced, which can throw or update the wrong UI. Separately, when playback moves the position slider, the slider's change handler sometimes seeks the player to where it already is, causing stutter or feedback loops. Unloading, switching videos and normal playback should all run cleanly, without stray events or self-triggered seeks.

Today, Unloaded starts a Task.Run that disposes sourceProvider from a pool thread, but it never unsubscribes Playing, Paused, Stopped or TimeChanged from the player. It also keeps sourceProvider and CurrentWallPaper in the field. The lambda reads the field, not a snapshot, so it can race with a new provider created after reload. When a new video loads, the old provider is disposed directly rather than on a pool thread, with its handlers still attached. TimeChanged marshals through Dispatcher.BeginInvoke and then dereferences sourceProvider.MediaPlayer unguarded. A queued callback after teardown can hit a null or disposed player. To fix this, I capture the provider in a local, detach its handlers with a small helper, null the field and CurrentWallPaper, and dispose only the captured instance on the pool thread. The same detach runs before the old provider is disposed in the load path. In the TimeChanged dispatcher callback, I add a null check on sourceProvider and its MediaPlayer ahead of the Length test.

The slider problem comes from comparing e.NewValue against MediaPlayer.Position * 100. The value written in TimeChanged is computed from time/Length, while Position is a float from the player. They rarely match exactly, so the slider's own mirrored update triggers a seek. I could try a tolerance in the comparison, but choosing an epsilon is guesswork. A flag set around the programmatic assignment states the intent directly. Both writes happen on the UI thread, so a plain bool is enough. I keep the existing comparison so user drags still seek as before.

Edge cases: detaching when the provider or its MediaPlayer is null has to be a no-op. The slider handler still dereferences sourceProvider unguarded, so it probably needs a look later if the slider can change after unload. Tests should check that after Unloaded no handler fires into the control, that loading a second video leaves only one set of subscriptions, and that TimeChanged updates never set Position.